When a bill is already paid for bags under a 其它 tender whose cardtype is the store's configured 券 code instead of 0099, the bag payment method does not notice it and can pay the bags a second time. It should treat either code as already paid.

The bag payment method stops early when the bill already carries a bag tender. Today that check queries salestender for the bill id with payment '其它' and cardtype exactly '0099'. Some stores apparently post the bag tender under a code from code_list in class 'OP' whose name contains 券. For those bills the guard misses the existing row, the method keeps going, and the bags are paid twice.

I'm widening the cardtype condition to accept '0099' or that configured code, found by a subquery on code_list, and I'm leaving the rest of the query alone. Doing it in SQL keeps the check to one sqlca.Exists call, with no separate lookup and no C# branching. If no 券 row exists, the subquery gives NULL. The IN test then fails for that item only, so a '0099' row still matches. The LIMIT 1 means that when several names match 券, only one arbitrary code is checked, and I should probably still look at whether the code that creates the tender picks the same row. Tests should cover a bill holding a 0099 row, a bill holding a configured-code row, a bill with neither, and the case where no 券 code is configured.